In ClearTmpPoint, the local that holds m_firstShape is named firstShape3, a name whose trailing digit means nothing and sits oddly beside firstAnChorShape and secondAnChorShape. Give it a clear, consistent name so the method reads cleanly. How the method behaves must stay the same.

ClearTmpPoint copies three shape handles into UInt32 locals: m_fristAnChorShape, the second anchor shape, and m_firstShape. For each one, if the value is greater than 0u, it calls m_viewer.RemoveShape on it. The local for m_firstShape is called firstShape3. It is unclear what the "3" refers to, since no other firstShape variable exists in the method. That makes the code look as if a counterpart is missing, and the name does not match the pattern of the two anchor locals.

I will rename the local to firstShape in its declaration, its assignment, the > 0u check and the RemoveShape call. I thought about reading this.m_firstShape directly and dropping the local. That would break from how the other two handles are handled, so I keep the copy-then-test form. I leave the misspelled m_fristAnChorShape field alone here, because renaming a field reaches beyond this method. The change is purely lexical, so no new test is needed. Existing coverage should still confirm that only nonzero handles are removed.